The MF and MI data-access classes pull their temp-table helper from several separate "common library" namespaces, and each file carries a pile of imports for them. I want one shared helper for building and dropping the ID temp tables that report procedures join, so every module behaves the same and is easier to maintain.

This file, like its MF siblings, imports Bralerio.Shared.VMGold.Report.Common, the MF.CommonLib namespace, Shared.Report.CommonLibrary and its ReportData child, Shared.CommonLibrary and Shared.VMGold.Common. The MI classes import a separate VMGold.CommonLibrary. The plan is a single CommonLib class in Bralerio.AppServices.DataAccess.SQLServerDAL.VMGold. That namespace encloses both MF and MI, so it resolves without any using, and these imports can go. I still need to build the project to confirm nothing else here depended on those namespaces. In one MI-imported file I will write catch (Exception ex) as System.Exception so the name is unambiguous.

CreateTempTable first drops the table, then creates #tableName with an IDFld column. The column is bigint for integer and decimal columns and varchar(255) otherwise. It inserts each row, writing NULL for DBNull and doubling quotes in string values, and returns "#" plus the name. The app database name is looked up lazily from DBSettings when none is given. A test should check that the returned name is "#TempCustomers", that the IDs 7 and 9 end up in the table, and that dropping it removes the table.